The ELD sign-in screen wires its username and password keyboard buttons to the generic Username and Password SM67 data types. It should use the ELD-specific driver and PIN settings, so that the SM67 configuration for ELD login controls these keyboards, as other ELD login code does.

Right now this fragment calls KeyboardSetup.SetUpKeyboardButtons twice. The username editor, under Resource.Id.inputLayout1, gets SM67Message.DataType.Username. The password editor, under Resource.Id.inputLayout2, gets DataType.Password. Those are generic types, not the ELD-specific driver and PIN entries. So the keyboard behaviour on these fields does not follow the ELD settings. The other ELD login screen is moving to NumLockELDdriver and NumLockELDpin, and these two screens should agree.

The fix is to pass DataType.NumLockELDdriver for the username and NumLockELDpin for the password. The layout IDs, the editors, and the "username_editor" and "username_password" tags stay the same. I am not adding a new type or a mapping layer, because the enum already has the ELD entries that the sibling screen uses. The Username and Password members may still be referenced elsewhere, so that needs a check before anything is cleaned up. A test should confirm that each editor's keyboard button is configured from the ELD driver and PIN settings, and that the keyboard for each field changes when those settings change.